The printout of a technology's calculation (Kalkulation) has no test, unlike the technology printout. I want one that works the way the application creates a calculation: its basics are built from the technology positions, plus one quantity tier (Staffel). The test should show that the print preview refuses cleanly without a licence, giving no preview and a readable error message. It should also show that the print data lists the operations locked for calculation. Separately, the test database's standard currency row is sparse, and the calculation code probably expects more of its columns to be filled.

The fixture already signs in a user and seeds a database: a currency row, units, fibu parameters and the like. Existing tests build a technology with `NeueTechnologie` and check what `TechnologieDruck` produces. The technology printout is covered that way. Its dataset rows are read back, position numbers and names are compared, and the user is logged out in a `finally` block. The calculation printout, `TechnologieDruck.KalkulationDrucken` together with `CreateDataSet(tech, kalk, staffeln)`, has no such test, so a regression there would go unnoticed.

To build a realistic calculation I follow what `Logik.Pps.VerweisManager.CreateKalkulation` probably does. I construct a `Kalkulation` over the technology and call `CheckPositionZumKalkulieren` so the basics come from the positions. Then I add one tier through `KalkulationCollection.Add()` with `MengeAb` set to 10 in the lot size's current unit. I set `DruckFlags` to `KalkPrintOptions.TechnologiePosition` so the position part of the print is switched on. `KalkAGGrundlagen` and the dataset types live in `PPS.Planung.Technologien.Kalkulation.Datenklassen`, so the test file needs that using. To get a locked operation, I cast `KalkulationsGrundlagen[1]` to `KalkAGGrundlagen` and set `Kalkulationssperre`. Index 1 should be the second position, "Drehen", since the technology has "10 Sägen" and "20 Drehen". That relies on the basics keeping position order, which I take from how they are built from the positions.

The preview goes through the existing `MitVorschau` helper. On the test machine it should yield no preview object, and the captured message should contain "CallaTia.LicenseException". I assert only that outcome: the call ends cleanly with a null result and a message instead of crashing. I don't go into the licence handling itself. The real content check then goes straight to `CreateDataSet`, which needs no preview.

What the data should show: exactly one row in `NichtKalkPositionen`, with `Bezeichnung` "Drehen". According to the print's logic, each locked operation gets one row, and its count appears at every tier. A single tier plus a single locked operation gives one row, so `Assert.Single` pins both the content and the fact that rows are not duplicated. The tiers themselves are not calculated yet, since that belongs to a later job. Their operation basics have no scrap (Ausschuss), and the print skips such tiers. So I don't assert anything about tier rows or amounts. Doing so would freeze behaviour that is expected to change. The comment above the test says this so a later reader knows why it stops there.

The currency row is the other thing to fix. Today it fills only `aKuerzel`, `fpKurs`, `bStandard` and `aWaehrung`. Building the calculation dataset probably reads the currency's name, its WKZ code and its reference and current dates, and nulls there would likely throw or give empty fields. I fill `aBezeichnung` and `aWKZ` with Euro/EUR, and both dates with the fixed value '2026-01-01', so the data is deterministic. The `UPDATE mandant ... LAST_INSERT_ID()` afterwards still picks this row up, because it stays a single insert. Whether every one of these columns is actually read still needs a look. Filling them costs nothing, and the other tests only benefit from a complete standard currency.

Edge cases: the test depends on the culture-independent decimal `10m` and on `tech.Losgröße.AktEinheit` being set by `NeueTechnologie`. It also relies on logout in `finally`, so a failing assert does not leave the session open for later tests.